When a cashier enters a quantity of zero or less on a sales line, the warning "Số lượng phải > 0" appears, but the bad quantity stays in the row while the totals keep their old values. The row and totals then disagree. The invalid quantity should be refused and the line put back to a quantity of 1.

Right now the handler reads goods_id, sizes and qty from the TransDetail row. If qty is zero or negative, it shows the XtraMessageBox and returns before the totals are recalculated. The comment says this on purpose: the totals keep their previous values. But the grid cell still holds the zero or negative number, so what the cashier sees no longer matches the totals, and the bad value could be saved later. I could reject the edit at the validation stage, but this handler already has the row handle, so the smallest fix is to write 1 back into the "qty" cell with TransDetail.SetRowCellValue(e.RowHandle, ...) after the message and before returning. I also rewrite the comment to describe the new behaviour.

One thing needs a look. If this handler fires on cell value changes, setting qty to 1 probably fires it again. With a positive quantity that second pass should go on to the normal path, so the totals should pick up the restored 1. I should confirm that it does not loop and that the message shows only once. A test should enter 0 and then a negative number, and check that the message appears, the row's qty ends up as 1, and the totals match a quantity of 1.